Every interface table in the Excel, Office, VBIDE and OLE server code prepares `CoInterfaceVTBL.VirtualMethodCallback` by calling a method named `rpe()` before it builds each callback. Nothing says what that name means. The nearby preparation calls for `Pointer.OutOnly` and `Pointer.Const` already use a clearer, shared form. Every table should prepare `VirtualMethodCallback` through that same form, so the tables read consistently and stay correct if the unclear entry point goes away. Callback names, slot order and return indexes must not change.

Before any `new CoInterfaceVTBL.VirtualMethodCallback(...)` is built, the VTBL constructors and small helpers call `VirtualMethodCallback.rpe()`. Examples are `CreateCallback`, `CreateFunction`, `CreateProcedure`, `AddGetter` and `AddSetter`. The call makes sure the type is ready before the constructor runs. The table here, with its five slots `getCount`, `getItem`, `add`, the default member and `get_NewEnum`, repeats the call once per slot. `IOleLinkVTBL` already prepares `Pointer.OutOnly` and `Pointer.Const` through `__clinit()`, so the callback type is the odd one out, and its meaning is unclear. I want every call site to use `VirtualMethodCallback.__clinit()` so that all type preparation reads the same way.

I could keep `rpe()` as an alias that forwards to `__clinit()`. That would leave two names for one job and keep the unclear name in use. I prefer to update the callers directly. I also leave `Pointer.ablw()` alone. It is a different type's entry point, and changing it is outside this task.

The edits are mechanical, but placement matters. Each preparation call has to stay exactly where it is: before the `HResult` and `Parameter` arrays are created and before the constructor runs. It must not move into or out of helpers. The helpers call it once per callback they create, and that should stay that way. Some files use fully qualified `global::com.jniwrapper.win32.com.server...` names, and those need the same substitution with the qualification kept. Nothing else in these constructors changes. Array sizes, slot positions such as the default member sharing `getItem`'s layout with a return index of 1, and trailing return-index arguments all stay as they are.

Other VTBL files beyond those I have open probably make the same call, so I will search the whole project for `VirtualMethodCallback.rpe` and convert every hit. `VirtualMethodCallback` must really expose a static `__clinit()` with the same effect. I still need to confirm that before relying on it. A test should construct a representative set of tables, such as `IAllowEditRangesVTBL`, `IDocEventsVTBL`, `IRangeVTBL` and `IOleLinkVTBL`. It should check that each one builds without error and registers the same number of callbacks, in the same order, with the same names and return indexes as before. A project-wide check that no `rpe()` call on `VirtualMethodCallback` remains would guard against stragglers.